The end-turn checks ask the pool recycler whether it is busy in inconsistent ways: one uses a pending count, the auto version a queued count, and both read a phase value. They should both use the recycler's one busy count and turn state, like the rest of the battle UI, so all turn gating agrees.

Right now TryEndTurn proceeds only when PoolRecycler.PendingCount() is at most zero and Phase equals 0. TryAutoEndTurn does the same but uses QueuedCount(). The other battle UI code is moving to the recycler's ActiveCount property and State, so these two methods would be the odd ones out. That mismatch could let a manual end turn and an auto end turn disagree about whether the recycler is still busy. I am switching both to ActiveCount <= 0 and State == 0 rather than keeping separate counters, because the other call sites treat ActiveCount as the single signal.

The comment in TryAutoEndTurn still says it waits on the queued count instead of the pending count, and it becomes wrong after this, so I need to reword it. The null-context early return stays as it is. A test should check that both methods do nothing while ActiveCount is above zero or State is non-zero, act when both are zero and a context exists, and do nothing when the context is null.